The EO Input test fixture writes real-valued flowsheet variable attributes (value, limits, step, weights, scale) as whole numbers such as '350'. The fixture should match how the flowsheet really holds these quantities, as reals, so the tests check the same kinds of values the forms see, consistent with the new Spec Groups tests.

The fixture builder loads TEMP with value='350', lower_limit='200', upper_limit='500', step='1', sbweight='2', solve_scale='3', and the BLK.TEMP_PLANT and BLK.TEMP_OFFSET nodes with '351' and '1'. SUB.X already uses '0.5'. My guess is that TestHost.Load infers a type from the text, so these whole numbers probably arrive as integers. Code that copies or converts them into the EO Input vectors, or an assertion that compares boxed objects, could then see an int where the real model has a double. That mismatch either hides real behaviour or fails for the wrong reason. The loader's inference still needs a look to confirm this.

I could teach the loader to force doubles for these attributes, or loosen the assertions. Writing the fixture values in real form (350.0, 200.0, 1.0 and so on) is smaller and closer to real data. It is also the form the new SpecGroupsTests fixture already uses. Non-numeric attributes like bound_type='HARD' and uom stay as they are. The tests should pin that the values transferred into the input vectors are the real numbers, for example 350.0 and the limits, and not integers.